In the protocol tests, the helper that builds connection TPDUs is named as if it only makes Connection Confirm packets. It already takes a code byte, and the requested-peer path uses it with 0xE0 to build a connection request. The name misleads anyone reading those tests. It should describe what the helper actually does, which is building either kind of connection TPDU. The tests' behaviour should stay exactly the same.

The helper `ConnectionConfirm(calledTsap, callingTsap, code = 0xD0)` builds a TPDU list. The list starts with 0, the code byte, reference bytes, class options and the 0xC0 size parameter. Then come the 0xC1 parameter and its length, followed by the ASCII bytes of the called TSAP. With the default code it is a confirm. `RequestedPeer` calls it with 0xE0 to send a request to the server under test. The call site then reads as "confirm" while it actually sends a request. That is confusing when I'm checking the tests against the protocol logic.

I'll rename the helper to `ConnectionTpdu`, which is neutral about direction. I'm keeping the single helper with its `code` parameter. Splitting it into separate confirm and request builders would duplicate the byte layout, and the default of 0xD0 still makes the common confirm case short to write. I won't change the byte layout, the default or the parameter order.

Every caller has to follow the rename. In this file those are the "wrong" and "right" replies in the TSAP-mismatch test, sent with "OTHER" and "SERVER" as the called TSAP, and the request in `RequestedPeer`. The helper is private static, so no other file can depend on it. No new test is needed. The existing tests should pass unchanged: they still assert that "queued" is read back and that `confirmedTsaps` gets filled. That confirms the rename is purely cosmetic.